The project-lock test inserts `_eProjekt` rows with the fixed `cisloEDS` values "ZAMEK1" and "ZAMEK2". If those numbers already exist in the shared test database, for example from an earlier run or from another test, the inserts can clash and the test fails for reasons unrelated to locking. Each run should get its own unique project numbers so the test stays repeatable.

Right now the test logs in via `EdsDb.Prihlas`, inserts two projects with constant `cisloEDS` values through `EdsDb.Vloz`, and then checks what `cZamek.JeZamceno` returns for each. The new SQL Server error-message tests show that putting an existing `cisloEDS` on a second `_eProjekt` is reported as a duplicate ("Zadáváte Identifikační číslo, které již v DB existuje."), so the number probably must be unique. These tests share the "EdsDb" collection, and nothing here removes the rows afterwards. A second run, or any other test that uses the same number, would then break the insert before any lock assertion runs.

I'm keeping the readable "ZAMEK1-"/"ZAMEK2-" prefix and adding `Guid.NewGuid().ToString("N")`, which matches the random-suffix approach in the new tests. I'm using the full GUID rather than a 12-character cut. I still need to check that the `cisloEDS` column is long enough for prefix plus 32 characters. Adding cleanup instead would be more fragile when a run aborts partway. The assertions don't depend on the number's value, so they stay as they are.